The export panel's image pad buttons (up, right, zoom out) have no test showing that a click reaches the host with the right direction code. If the codes drift, image moves go the wrong way unnoticed. I want a test that clicks them and checks what comes out.

The test file already drives panels and dialogs through the Input helper: it shows the control, finds child buttons by name, clicks them and records the events they raise. PlaybackPanelExport raises ButtonImageMove, and nParam1 of its event carries the direction. Nothing yet checks which code each button sends. I add a test in the same style as the existing ones rather than call the handler directly, so the real click path is covered.

I click BtnUp, BtnRight and BtnZoomOut in that order and compare the collected codes with 0, 3 and 5. The ordered list catches a swapped code and a missing event, and it also catches an extra event fired on the same click. The sparse indices suggest left, down and zoom-in fill the gaps. That is probably true, but I leave it out, since I only pin the three values I can verify. No production code changes.